The pie chart progress indicator never fills. AutoFill raises Value only once and never redraws, so the pie stays at its starting slice. Segment angles also come out wrong for resolutions that do not divide 360 evenly. The pie should animate smoothly up to a full circle.

Right now AutoFill yields one frame, adds Time.deltaTime*0.1f to Value, and then ends. It never calls UpdateGraphics, so the mesh keeps whatever Start drew. The fix I want stays inside the coroutine the code already has. It should loop while Value is below 1, yielding each frame, stepping Value and rebuilding the mesh. That keeps the animation self-contained and avoids moving it into a per-frame Update. Value can step slightly past 1 on the final frame, so the test should check Value >= 1 rather than an exact number.

Separately, resolutionIntervals is computed as 360 / resolution with integer division. For resolution 7 it truncates, so the last vertex lands off the closing edge. Dividing by 360f fixes that. It also means resolution 0 gives infinity instead of throwing, which leaves only the first triangle. The tests should check a full pie after AutoFill, exact vertex placement at resolution 7, a quarter value, and resolution 0.